The shop tests open the shop and the monthly pass (pack 22) by calling LiBaoCenter directly, not through the main menu buttons that players actually press, so a broken button would go unnoticed. Nothing checks when the monthly pass ends either. The tests should open both panels from the menu. They should also confirm that the pass stays active during the month it was bought, is cleared once a later month arrives, and that the cleared state is saved, so the pass neither lapses early nor outlives its month.

Two tests currently reach the panels through LiBaoCenter: the shop with ShowShoppanel, and the monthly pass with ShowLiBao 22. Both skip the handlers on MainUI_MenuBtnClick that the menu wires up. I'll switch them to MainUI_MenuBtnClick.ShopClick and MainUI_MenuBtnClick.baoyueclick and keep the waits and panel assertions as they are. That way the button path is what gets covered. If ShopClick or baoyueclick does something different from the LiBaoCenter calls, the On(shop.item1) and On(panel.libao22_1) checks will show it.

The larger gap is expiry. The monthly pass test only proves that a paid answer sets p.ISbaoyue. The menu probably runs a date check, Jugetime, about a second after MainUI starts, and compares the network date (CurYear_Net, CurMouth_Net, CurDay_Net) with Lastyear_baoyue and lastmonth_baoyue. I'll extend the existing test instead of writing a new one, because the pass is already bought there and the recorded year and month are real values. First I set the net date to that same year and month, reload MainUI, wait 2 seconds, and expect ISbaoyue to still be true. Then I move CurMouth_Net one month past lastmonth_baoyue, reload, and expect it to be false. I'll rename the test to match.

One edge case: if lastmonth_baoyue is 12, adding one gives 13, not January of the next year. I need to check how the comparison handles that, since the result depends on how Jugetime compares the dates. Finally, the test should confirm the save holds <ISbaoyue>false</ISbaoyue>, so the expiry survives a restart and is not just held in memory.